Camera shake calls use an inconsistent mix of names for the same strengths. Depending on the strike, medium shows up as MEDIUMEXPLOSION or Mid, and heavy as BIGEXPLOSION, LARGE or Heavy. The shell barrage should use the same three-step naming (Low, Medium, Large) as every other strike.

Right now ShellRun's two calibers pick their shake from loud, explosion-specific names. Heavy uses ShakeIntensity.BIGEXPLOSION and Small uses ShakeIntensity.MEDIUMEXPLOSION. Elsewhere in the project the same enum gets touched as WEAK, Weak, Light, Mid, LARGE and Heavy. That scatter is the real problem. Nobody can tell which names mean the same strength, and any new strike has to guess. The shake enum is being collapsed to Low, Medium and Large, and every caller has to move with it. Otherwise the old members go away and the project stops compiling.

For the shells, I map the big caliber to Large and the small one to Medium. That keeps the relative ordering they had and matches what the railcannon and hellbomb use for their heavy hits. I also considered keeping the old members as aliases, but that would keep the confusion alive, so I'd rather migrate every caller.

Nothing else in the Caliber definitions changes. A quick check that the project builds, and that each caliber still passes its Shake through to CameraController, is enough to pin this down.